Two settings saved at close are not restored properly at start. The channel list tab chosen last time does not come back. Starting in a saved full-screen or other non-normal window mode is also unreliable: bars can show over the video. Separately, switching from full screen back to normal mode shows the toolbar, channel panel with its splitter, status bar and navigation bar even when the user turned them off in the View menu. The program should reopen on the last tab and in the last window mode, and leaving full screen should keep the user's choice of visible bars.

Today LoadSettings runs early in the constructor, before Engine.Start and before the video window is created. Besides the window bounds, it applies the saved WindowMode through OnSetMainFormMode and sets ChannelsTabControl.SelectedIndex from CurrentTree. Both of these happen too soon. The tabs are filled later, when ChannelList.List.SetTabControl and Load run, so setting SelectedIndex on a tab control that probably has no pages yet does not stick. The window mode has a different problem: later in startup, the settings block restores the splitter position, StayOnTop and, probably, the bar visibility from the saved View options. Anything OnSetMainFormMode hid at the start can be shown again by that block, so the saved full-screen state does not hold.

So I will keep LoadSettings to restoring the window bounds, which is what must come first because the video window is sized from the panel's client rectangle. The tab selection moves to just after ChannelList.List.Load, when the pages exist. The window-mode restore moves into the later settings block, after the bars and StayOnTop are set, so the mode is applied last and wins. It stays behind COptionsClass.o.m_bStartup_RestoreWindowMode. m_Mode still starts as Normal, so a saved 0 returns early in OnSetMainFormMode and changes nothing, as before.

One consequence is that the video window is now created at the restored normal bounds and the mode switch comes afterwards. I expect the resize path that already handles a runtime switch to full screen to cover this too. I still need to check that the video window follows the panel resize during startup and that nothing before this point depends on m_Mode already being full screen. I also need to check whether the settings block that now holds the restore can be skipped, for example when the engine fails to start. If it can, the window mode would no longer be restored in that case, and I want to know whether that is acceptable.

The second defect is in OnSetMainFormMode itself. When returning to Normal it sets every bar to visible. Once the mode restore runs after the bar settings, this matters even more, because a switch back would undo the user's hidden toolbar or status bar. Each bar's visibility should be "normal mode and its menu item is checked": toolbarToolStripMenuItem for ToolBar, statusbarToolStripMenuItem for StatusBarPanel, and navigationBarToolStripMenuItem for NavigationPanel. m_LeftPanel and skinSpliter1 both follow channelListToolStripMenuItem1, so the splitter does not appear without its panel. MainMenu stays tied only to the mode. I am not adding a separate saved copy of the bar flags, because the menu items already hold that state.

For edge cases, a saved CurrentTree may point past the current number of tabs, for instance after a channel list is removed. I need to look at what the tab control does with an out-of-range index, and decide whether to clamp the value. The default of 0 covers a first start, with an empty channel list, so that case is harmless.

Tests should start the main window with settings saying full screen and a hidden toolbar. They should check that the toolbar, status bar and left panel are hidden after start, and that switching back to normal mode shows only the bars whose menu items are checked. They should also save a CurrentTree other than 0 and check that ChannelsTabControl shows that tab once the lists are loaded. A saved mode of 0, and the restore option turned off, should leave the window in normal mode with its bars as set in the menu.